The value-object classes are full of casts that do nothing, such as casting a field to Duplicable before calling duplicate() or casting both sides to object before a reference comparison. They make the code harder to read and review. Remove them without changing behaviour.

In this class, duplicateValues copies _data by casting it to Duplicable before calling duplicate(). _data is probably typed as VODynamicType, which already exposes duplicate() and returns a VODynamicType, so that cast is noise. The setter decides shouldSet with a null check, then isDuplicated(), then a comparison of the argument and the field after casting both to object. The comment says this is meant as an instance-identity test, so the result is that a different duplicate instance is stored even when Equals calls it equal. The same two patterns appear across the cheat, communication, task, production, itemproduction and integration classes and in BaseMysteryBoxVO, and I am cleaning them up in all of them.

I only call the object casts redundant if the VO types do not overload == or !=. If one of them does, dropping the casts would turn the identity test into a value test and change which instances get stored. I still need to check this for each type involved. If any type does overload them, I will use ReferenceEquals for that type instead of a bare !=. A test should confirm that duplicate() still deep-copies _data into a separate instance. It should also confirm that assigning an equal but distinct duplicated instance still replaces the stored field, and that assigning the same instance again does not.